The shop item price code is hard to read. The in-app product region carries a garbled label ("ISINGappPRODUCT"), and the price lookups use a single-letter variable `i` for the fetched record. Clean up the naming across the shop item classes so the pricing logic reads clearly, without changing behaviour.

In ScenarioShopItem, the pricing override works like this. When `inAppId` is non-empty, it finds the InAppData entry in `ApplicationModel.RalbedorData.InAppDataList` whose Id matches `serverID`. It copies `MoneyDiscPrice` and `MoneyPrice` into the discount and standard prices, then branches on whether `MoneyDiscPrice` is above -1. The record is held in a variable called `i`, which reads like a loop index. The region above `inAppId` is labelled "ISINGappPRODUCT", and I can't make out what that label is meant to say.

I'm renaming `i` to `inApp` and relabelling the region "IN-APP PRODUCT". This is purely a naming change, so the lookup, the assignments and the branch condition keep their current logic. The same single-letter pattern appears in SpecialShopItem's SetPrice, ShopItem's SetPrice and PowerUpShopItem's SetLockedPrice. I'm renaming those too, to `inApp` or `itemData` depending on the record type, so the classes stay consistent. Because nothing behavioural moves, existing price tests should pass untouched. Any test only needs to confirm that prices still come from the record matched by `serverID`, or by `lockedServerId` for SetLockedPrice.